The client library's namespace is now KVMClient, not SV2Client. This view model in AppCommon.ViewModels still refers to SV2Client.UnitSnapshot and SV2Client.UnitSnapshotProgressType, so it no longer builds against the library. It should use the snapshot and progress types from KVMClient, the same ones the other view models and UnitDistributionCenter now use, and keep its monitoring behaviour as it is.

Today StartMonitoring takes an SV2Client.UnitSnapshot. It does nothing when that snapshot is null. Otherwise it feeds the snapshot once through UnitSnapshotUpdateHandler, passing default(SV2Client.UnitSnapshotProgressType), before it registers that handler with UnitDistributionCenter.Instance.RegisterUpdate under the uuid. The handler signature also names SV2Client types. The units monitor and the new view models, GarvevikDetailsViewModel and MaevexDeviceSettingsViewModel, now sit on KVMClient.UnitSnapshot, and GarvevikDetailsViewModel also on KVMClient.UnitSnapshotProgressType. So the old names no longer resolve, and the registered handler's delegate type would not match.

The fix is only a qualifier swap in the three places. I keep the fully qualified names rather than adding a using for KVMClient, because the file spells them out that way and a using could bring in ambiguous names. Nothing in the logic changes. The null guard, the initial apply before registering, and the handler ignoring its progress type all stay as they are. Other files that still say SV2Client need a look too. A test should check that StartMonitoring with a null snapshot registers nothing. It should also check that a non-null snapshot fills the units collection before any pushed update arrives.